The administrator account that a new site is created with should be named "Admin", with a capital A, instead of "admin". Everything that signs in as or looks up that account by name (data layer, alarm viewer, web portal, audit log fixtures) needs to use the new name. Otherwise logins, user-ID lookups and the "Logged in as" text stop matching the seeded account.

Today this test signs in with login("admin", …) using the hashed "tcadmin" password and checks that a wrong password is refused. It reads the password expiration date for "admin", resolves the user with getUserID("admin") and checks that its only group is Administrators. A later test expects ReadUsersDefaultPageID for the user found by getUserID("admin") to be 0. User names are probably compared case-sensitively: the fixtures use PostgreSQL-style SQL, where text equality is exact. So once the seeded administrator is called "Admin", every lowercase lookup here would miss. I could make the lookups case-insensitive, but that would quietly change how login treats names. Using the exact account name everywhere is the narrower fix.

One subtle spot is the default-page assertion. If getUserID("admin") finds no user, ReadUsersDefaultPageID might still return 0 and hide the mismatch, so that call has to change too. Beyond this file, the alarm viewer's SecurityUser setup, the portal login and logout tests, the "Logged in as 'Admin'" label check, the web-service login arguments and the audit log rows all need the same name. The test should keep pinning down that the right password logs in and a wrong one does not, that expiry is after today, and that the account is in Administrators.